The public drawing helpers in App.Drawing use made-up names such as CombineMats, FillRectangle, ScaleImage, ComputeCentroid and ThresholdImage. These names do not match the image-processing operations that users know from the library these wrappers front, so people porting code cannot find the right method. I want each of these helpers exposed under the standard operation name, for example GetPerspectiveTransform, GetRectSubPix, Integral, Accumulate, PhaseCorrelate and WarpPolar. Variants that differ only in argument count should share one name as overloads. Behaviour, argument order and deprecation markings must not change. The sibling wrapper files are getting the same treatment.

Every method here follows the same thin pattern. Each non-null Mat or PointMatrix goes through ThrowIfDisposed, then its NativePtr is read and passed to a NativeBindings delegate, for example ScaleImageNative, MultiplyMatsNative, InsertOverlayNative or WeightedSumNative. Some methods return a new Mat or a Point built from the native result. The logic is fine. The problem is the public surface. Names like StackLayers, StoreTriplet, BlendQuad and ScaleWithFactor describe nothing a caller would search for, and related variants are scattered under unrelated names. ComputeCentroid, MeasureCenter and FindPeak, for instance, are really three arities of one operation.

My plan is to rename the public methods only, grouping each family under one OpenCV-style name as overloads. CombineMats becomes GetPerspectiveTransform and CombineMatRefs becomes GetAffineTransform. The two rectangle methods become GetRectSubPix overloads. BlendPixels and BlendPixelsLegacy become LogPolar and LinearPolar, and both keep their Obsolete attribute. TransformRegion becomes WarpPolar. The other families become Integral3, Integral, Integral2, Accumulate, AccumulateSquare, AccumulateProduct and AccumulateWeighted, and ResizeImage and ThresholdImage become CreateHanningWindow and DivSpectrums.

The NativeBindings entry points keep their existing names. Only the managed surface changes, so the native contract is untouched. I could keep the old names as forwarding aliases, but that doubles the API and keeps the confusing names in IntelliSense. Overloading by arity matches how the underlying library exposes these operations, and the other wrapper files in App.Drawing and App.Imaging are moving the same way (MorphologyEx, Resize, WarpAffine, GetDefaultNewCameraMatrix, StereoCalibrateExtended). Keeping one convention across them matters more than backward compatibility here.

Overload resolution is the main edge case. I checked each group. Within every name, the overloads differ in parameter count: Integral3 takes 6, 5 or 4 arguments, Integral2 takes 5, 4 or 3, and PhaseCorrelate takes 4, 3 or 2. So a call that passes a literal null, such as a null window or response, still binds to exactly one candidate. AccumulateWeighted has a (Mat, Mat, double, Mat) overload and a (Mat, Mat, double) overload, which also differ by count. Argument order stays exactly as it was, including factor sitting before destination, which the doc comment stresses.

The XML summaries that name sibling methods have to change too. Text like "Same flow as CombineMats" or "differs from BlendPixels" would now point at nothing. Since several methods share a name, I will refer to them by name plus argument count, for example "the 3-argument PhaseCorrelate". The behavioural text stays as written. Whether phrases like "Resizes in place" still fit the new names still needs a look. Every call site in the project that uses the old names must be updated, and that probably includes callers outside App.Drawing.

A test should call each new name at each arity and confirm it reaches the same NativeBindings delegate as before, with the arguments in the same order. It should confirm that disposed non-null inputs still throw from ThrowIfDisposed. It should check that a null required Mat, such as in Integral3 or in the mask of DivSpectrums, still fails when NativePtr is read. It should check that LogPolar and LinearPolar still carry Obsolete. It should also compile-check that null-argument calls resolve to a single overload without ambiguity.